The SuperMage miniboss no longer compiles against the rest of the project. It still calls the old dust emitter singleton and uses the enemy-nested target info type, both of which other code has moved away from. It should build again and behave the same: its exit teleport still checks for a target, and its area-of-effect dust burst still fires.

SuperMage is written against two older APIs. Its exit transition stores the result of parent.UpdateTargetInfo(-1f, false) in an Enemy.IEnemyTargetStateInfo. Its projectile attack emits dust through DustEmitter.GetInstance().EmitCircle. The rest of the codebase now uses a shared TargetInfo type; BasicMinion, for example, declares closestTargetInfo as TargetInfo. Other callers fetch the emitter with PoolManager.GetPoolItem<DustEmitter>(). UpdateTargetInfo probably returns TargetInfo now, so the old declaration stops compiling.

I'll declare the local as TargetInfo and leave the null check and everything after it as it is. For the dust, I'll go through the pool the way other callers do. I won't keep a singleton wrapper around, since that would leave two ways to reach the same emitter. Other callers are switching to a named emitPosition argument. This call passes all five arguments by position (140, 0.05f, -1f, -1f, parent.transform.position), so it should bind unchanged, but I still need to check the parameter order of the current EmitCircle signature. A quick play test should confirm that the teleport still finds its target and that the dust circle still appears at the mage's position.